The export code is hard to read because of noise that has built up over time. Framework calls are written with a redundant `global::` prefix. Some locals pass through a temporary that serves no purpose. Several names mislead or mean nothing: a sitemap path called `htmlTitleSitemap`, underscore-prefixed locals like `_img`, `_alt` and `_title` that look like fields, and elsewhere names such as `ink`, `a` and `_meta`. I want the exporters and macros cleaned up so names say what they hold. Generated output, file locations and behaviour must stay exactly the same. The goal is to make later fixes to the export logic less error-prone.

In the HtmlExporter constructor the full path is first put into a local `fullPath` and then copied into `_exportPath`, and the call is written `global::System.IO.Path.GetFullPath`. The same `global::` qualification shows up wherever `Path.Combine` is used: building the sitemap.xml path, writing search.js, building the `_support/files` target in CopyTemplateFiles, and building the additional.css path. Other calls in the same methods, such as `System.IO.File.WriteAllText`, already use plain `System.IO`. So the prefix is inconsistent and does nothing here. My plan is to drop it and assign `GetFullPath` straight into `_exportPath`.

Dropping `global::` is safe only if nothing in scope named `System` shadows the root namespace. `System.IO.File` already resolves unqualified in this file, so `System.IO.Path` will resolve the same way. I still want to build the file to confirm that.

The naming problems carry more weight than the prefix. The sitemap file path is held in `htmlTitleSitemap`, which suggests an HTML title, so I'll call it `sitemapFile`. The path expression itself stays the same: `Path.Combine` of the export path and `_project.Root.GetExportPath()`, plus "\\sitemap.xml". In the image alt/title handling, `_img`, `_alt` and `_title` look like fields but are locals, and two of them hold regex patterns. Renaming them to `imgTag`, `altPattern` and `titlePattern` makes the matching code read clearly. I'll leave `regex_alt`, `regex_title`, `match_alt` and `match_title` alone to keep this step small, though they are probably candidates later.

The same cleanup belongs in the sibling export files. In `InsertMetaData` the parameter `_meta` becomes `meta`. It is a protected method, so callers that pass the argument by position are unaffected, but I should check for any call that names the argument. In the same base class a redundant `content.ToString()` is used while computing `endposition`, and `content` is already a string, so the call can go. In the sitemap macro the list item variable `ink` becomes `item`. In the navigation macro `AddChildren` builds its links in a variable called `a`, which I'll rename to `links`. All comments and string literals stay untouched.

No behaviour should change, so what a test needs to pin down is that export output is byte-identical. That covers sitemap.xml location and content, search.js, additional.css, the copied `_support/files` tree, img tags where alt/title are processed, and meta tag insertion for title, author, description, keywords and date. A golden-file comparison of a small sample project exported before and after the rename is the most direct check.